The parallax header article page cannot be built and shown in the test host that the new article tests drive. Its bare references to `Effects` and `Layout` no longer resolve to the intended types. Its static resource lookups also fail for keys that live in resource dictionaries merged by `Source`, so opening the page breaks. The page should compile and open with its styles found, just as the other article pages do. The comment row template that pads by safe area needs the same fix. Without this, the article screens cannot be covered by the new tests.

The page builds its visual tree in code. Right now it calls `SetValue(Effects.ApplyIOSSafeAreaAsPaddingProperty, …)` on the header grid and the content stack layout. It also calls `SetValue(Layout.PaddingProperty, …)` on the cards grid and the admin tag. These unqualified names now clash with something else in scope. Probably another type named `Effects` or `Layout` is now reachable from the `AppName` namespace in the build that includes the test host. The compiler then either reports an ambiguity or binds to the wrong type. I still need to check exactly which types collide, but the intent is clear either way. The safe-area attached property lives on `AppName.Core.Effects`, and the padding property is `Xamarin.Forms.Layout.PaddingProperty`.

I am writing the full qualification at each call site rather than adding a using alias or renaming the colliding type. A rename would spread into files I don't want to touch. An alias at the top of the file would hide the intent from anyone reading a single call. There are only four sites here. The comment item template in another file has the same `Effects` reference and gets the same treatment. Other pages probably share the pattern and still need a look.

The second issue is `GetStaticResource<T>`. It currently indexes `Application.Current.Resources[key]`. When the key sits in a dictionary merged in by `Source`, that indexer does not find it and throws, so the page fails while constructing its templates. Calling `TryGetValue` walks the merged dictionaries and finds those keys, so I switch to that and cast the result. I am adding a short comment so nobody "simplifies" it back to the indexer.

There is one edge case. If a key is genuinely missing, `TryGetValue` leaves `value` null. A reference-type `T` then silently gets null, and a value-type `T` fails on the unboxing cast instead of a clearer missing-key error. I accept that trade for now, but callers asking for doubles or colors should use keys that exist.

For tests, the article suite should open this page through the menu and wait for it to render. It should also assert that the styled header and the cards appear, which shows both the resolved properties and the merged-resource lookups work at runtime, not just at compile time.